The summer-load calculation still refers to windows through the `Serramento` member of `E_TIPO_STRUTTURA`, but the project is moving to `FINESTRA` as the member name for windows. Both window checks in the summer-load code should use `FINESTRA`, so the code stays consistent and the windows are still recognised.

In the summer-load class, the solar-gain loop skips every dispersion whose `tipoStrutt` is not `E_TIPO_STRUTTURA.Serramento`. The later pass over `zona.collLocali` uses a `Select Case` on `tipoStrutt` and files windows into `dictionaryFINESTRE` under the same member. Elsewhere in the project, window checks are being moved from `Serramento`/`SERRAMENTO` to `FINESTRA`. Thermal bridges and precalculated structures are getting new member names as well. If this file keeps the old member, it either stops compiling once that member goes away, or it keeps checking a different value from the code that builds dispersions. The CENED builder, for one, is being switched to assign `FINESTRA`. In that second case, windows would silently drop out of both the solar-gain sum and the windows dictionary.

The fix is to swap the member name in both places and leave the logic alone. The `Verso` case-insensitive comparison, the `GoTo NextDisp` flow and the split between window and opaque dictionaries all stay as they are. I still need to check whether any other reference to `Serramento` remains in this partial class. A test should confirm that a dispersion created with `FINESTRA` reaches the solar-gain loop and ends up in `dictionaryFINESTRE`.